In the Route Length command, pressing Select to pick the route does not work as it should. The form stays open as a modal dialog while the route is picked. I want the user to be able to pick the route in the view, and then get the dialog back with the measured length filled in.

Right now Execute builds one RouteLengthForm with a new VM_RouteLength, calls SetupForm, and returns based on ShowDialog. The Select button's handler builds a RouteLength from the view model's static UIDocument and Document while the modal dialog is still up. It then sets RouteLengthContent from InitContent. Revit's interactive picking probably cannot run properly under an open modal window, so I'll move the picking out of the button. The button will only set an IsSelecting flag and close the form. A public Select method will do the work, and Execute will call it after ShowDialog returns.

Because a closed WPF window can't be shown again, Execute has to loop. I'll create a fresh form on each pass but keep a single view model, so the picked length carries over. I'll run SetupForm each time, and stop when a close was not a selection. The result then comes from the last dialog only. Hiding and reshowing the form, as the Leveler form did, isn't enough with a modal dialog, which is why I'm switching both commands to close-and-reopen. A test should confirm three things: picking reopens the dialog with the content filled, a normal close ends the loop, and Succeeded depends only on the final dialog.